The CFD635 chip plugin, along with its CFD656A and CFD335B siblings, no longer resolves some of the model types it uses, because those types now sit in a shared public models namespace. These files should compile against the current layout again, with no change in behaviour.

This file still imports Nova.PDLayer.Plugins.ChipCommon.Packages and lacks Common.Public.Models. Some model types it references probably now live in the shared public namespace, so the compiler no longer finds them through the old import. I'll add Common.Public.Models and drop the Packages import rather than qualifying every use site. The file has no code that mentions the namespace name itself, so a plain import swap is the least intrusive fix. I'll do the same across the sibling chip files and prune stale imports there while I'm at it.

The risk is name clashes. In sibling files ConstValue is ambiguous between Common.Params and ChipCommon, and those references have to be fully qualified. This file imports Common.Params, so I need to check whether any new import brings in a second ConstValue or another duplicate type name here. The test is a clean build of all the chip plugins, plus a quick check that frequency loading and language switching still work.